In the file-type report path, results for a run restricted to specific accounts go to the fuller specific-account search. The surrounding comments say a different routine should handle that case, and it currently sits disabled. Route these results as documented, for both file and folder reports.

Right now this call site, and the matching ones in the sibling report paths, hand the nine user, group and well-known-SID dictionaries plus TYPE_FILE or TYPE_FOLDER to SearchForSpecificUsersPermissionFromDictionary. The comment here already says DictPostProcessing should handle the results when the collection holds entries. The other routine in the companion file is wrapped in `#If False` and marked as a repeat of the fuller version, so it never compiles. Its body resolves each account to a SID and searches the existing dictionaries. It is disabled only because it shares a name with the fuller routine.

I am enabling it under the name DictPostProcessing. That removes the name clash, so I don't need to merge the two routines, and the fuller one stays for the call sites that still use it. Inside, the SID-to-account call now goes to TranslateAccountSid. I still need to check that this helper exists with the same signature. The parameter list matches the argument order here, including the ByRef strings.

The WriteToLog source text still names the old routine. A malformed SID ends the whole loop through the catch.

A test should pass a non-empty account filter and check that the matching permission entries come out for file and folder items. It should also include an account that cannot be translated, to pin down the logging path.